In the video detail page, the selected season and episode positions are stored in fields and accessors named as if they held actor and episode page totals. Season menu labelling, next-up selection, playback guards and episode lookup all read these misleading names, which makes the selection logic hard to follow and easy to misuse. The names should say what the values actually are, with no change in behaviour.

Today actorTotalPages holds the index of the current season and episodeTotalPages holds the index of the current episode. Code reads and writes them through GetActorTotalPages, SetActorTotalPages, GetEpisodeTotalPages and SetEpisodeTotalPages. They sit next to real pagination state such as actorPageSize, actorCount, episodePageSize and episodeCount, so a reader easily takes them for page counts. That mix-up is risky in places like the season menu, which matches CommandParameter against the season value, and the season-change handler, which indexes SeasonEpisodeInfos and then Items with these values. I am not adding a separate selection model. The clean fix is a plain rename to currentSeasonIndex and currentEpisodeIndex with matching Get and Set accessors, and every comparison and fallback stays as it is.

The rename has to reach every caller: the next-up setup that resets both to 0 and clamps them, the play-request guards and their log messages, the episode list refresh, and the season menu and season-change code in this partial class. Other partial files may still use the old names and need a check. The build is the main proof, but a test should confirm that next-up and season switching still pick the same season and episode.